When the JADE ini has different RPCEncryptionEnabled values in the app-server and thin-client sections, the settings models end up with the thin-client value. The app-server value should win, because the setter writes that section first and then mirrors it to the thin client.

At the moment, LoadClientDetails reads RpcEncryptionEnabled from the JadeThinClient section. Where the server load runs first, as the comments in the related settings class describe, the client load then overwrites the app-server value with the thin-client one. The assignment also goes through the setter, which probably writes the thin-client value back to both sections and clobbers the app-server entry. The setter treats the app-server section as the source and mirrors it to the thin client, so the authoritative value should be read from there. That matches how TlsMethod is already read from the app-server section in this method.

My fix is to read the flag from SectionJadeAppServer in LoadClientDetails. I need to make the same change in the sibling settings class and update the comments that currently say the later client load decides the value. I considered changing only the load order or dropping the client read. I rejected both because each would leave the property depending on call order.

A test should write an ini with JadeAppServer set to false and JadeThinClient set to true, then build a Tls. It should assert that RpcEncryptionEnabled is false and that the app-server entry is still false afterwards.